The error-dialog helpers create a FormError window, show it modally and never dispose it, so each error shown leaves a form's resources behind. GetActiveFilters also crashes when the filter list cannot be read from the registry, or when the list has an empty slot for a value that could not be read. The dialogs should be cleaned up once closed. A missing list or a missing entry should count as having no active filter, not throw.

Each of the three ShowError-style helpers builds a FormError and calls ShowDialog. A form shown modally is not disposed when it closes, so the window handle and controls stay around until the finalizer gets to them. Wrapping each one in a using block disposes the form as soon as ShowDialog returns. This matters more now, because other code is starting to route swallowed exceptions through ClsGlobal.ShowError, so these dialogs will appear more often. The surrounding try/catch stays as it is, so a failure to build the form is still absorbed.

In GetActiveFilters the existing comment already admits the problem: GetFilters can return null, and all.Length then throws. GetFilters probably also leaves null slots after a value it could not read, and both loops dereference all[i].Active without a check. I return null early when all is null, which matches what the method already returns when nothing is active, since active starts as null. In both the counting pass and the filling pass I treat a null element as inactive. The two passes have to use the same condition, or the exact-size array ends up with the wrong count. Callers probably already handle a null result; that is worth a look. Tests should cover three cases: a null result from GetFilters returns null, a list holding null entries returns only the active filters without throwing, and an all-null list returns null.